The MM TSz device code hard-codes its Modbus register addresses as bare numbers. The address register and the save-to-user-area register are written inline in the config read/write methods. That makes it hard to see which register each call targets, and easy to get one out of step. Each access should refer to its register by a readable name, with the same addresses sent on the wire as today.

Right now Config_Read starts its 12-register read at a literal 0x0000, Config_Addr_Write writes NewAddr to a literal 0x0000, and Config_Save2UserArea_Write writes 0 to a literal 0x000F. The only clue to what those registers mean is the comments. I'm moving the TSz register map into a named set of registers and casting to UInt16 at each call site: Addr for register 0 and Save2UserArea for 0x000F. A named constant per method would still scatter the map across files, and the TSz monitor code reads the measured value at register 22, which belongs in the same map. The TIz driver gets the same treatment, with its 0x300 and 0x408 literals becoming entries in its own register set.

The enum values have to match the old literals exactly: Addr is 0 and Save2UserArea is 0x0F. Otherwise the device gets wrong addresses with no visible error. The register counts, the values written and the 2000 ms timeout stay as they are. A test should check each named value against the old number and confirm the bytes of the Modbus request frames are unchanged.